The entity command methods insist on every trailing argument, even where almost every caller passes the same value. Teleporting usually is not to a teleport point, stopping a layer usually has no stopping command, an "any" command usually has no parameter, and a hit reaction is usually not a hit flow. Callers that give only the essential arguments fail to compile. Walking to an X/Z point also fails, because the ground-height lookup has changed its contract. Those short calls should work, with the usual defaults.

Right now CommandTeleport requires isTeleportPoint, StopCommand requires stopByCommand, CommandAny requires p, and CommandHitReact requires hitFlow. Callers elsewhere in the project probably use the shorter forms and no longer build. The fix I want is trailing default values: false, null, 0 and false. With those, the short calls behave exactly like passing those values explicitly. I could add overloads instead, but these methods are virtual. Overloads would double what subclasses can override and what the Lua bridge sees on the tagged methods, so defaults keep a single signature. One catch is that C# takes a default from the static type at the call site. I still need to check any overrides of these four methods and give them the same defaults, so calls through a subclass type don't disagree.

CommandWalkXZ passes y to GridMap.Instance.DetectGround by ref, which no longer matches now that the lookup writes its result through an out parameter. The call has to use out, and this changes behaviour. Before, a caller's y survived when no ground was found. Now y is always overwritten, and the contract I'm documenting in the comment is 0 where no ground exists. The y argument of CommandWalkXZ is therefore effectively ignored, so a walk over a hole goes to height 0. I'm accepting that, and the comment should say so plainly. The path gizmo drawing, which calls DetectGround the same way, moves to out too.

A test should check that each shortened call matches the explicit default: CommandTeleport without the flag, StopCommand with one argument, CommandAny with only an id, and CommandHitReact with none. It should also check that CommandWalkXZ over grid with no ground walks to y of 0, and to the detected height where there is ground, whatever y was passed in.